The rowset editor child form no longer builds against the current DalteRia toolkit. Its designer code still uses old enum member names for label atom types, required modes, control types and the list view size method, plus a namespace import the form does not need, and the toolkit does not recognise them. Sibling editor forms are being moved onto the toolkit's current names in the same effort. This form needs the same treatment, so the project compiles and the form opens with its required-field labels, static fields, language list and field list view still behaving as before.

The form's InitializeComponent sets many properties from toolkit enums. The labels (staCLASSNAME, staROWSETSDESC, staPROPNAME, staCDNCMD, staOUTMASK, staINPMASK and others) use AtomType.STRING and RequiredModeE.REQUIRED. staROWSETNAMECASE uses REQUIRED_ACTIVATED. The link labels use FldLabel.RequiredModeE.RequiredActivated. fldSQLNAME and fldLISTSQLNAME use CtlType.STATIC, fldDEFINEDLANGLIST uses CtlType.LIST_OPEN, and listViewFields uses ListViewBase.SizeMethodE.Percentage. The file also imports dorveRix. These names are probably what breaks the build. The other editor forms in this effort show the same kind of mismatch: their ChoiceType, OpenItemModeE, CmdStateE, LineState and sdAllow members are being moved to names like RepDBDefinitionSystemLang, ITEM_OPEN_MODE_EDIT, CMD_DISABLED, LineStateDeleted and ALLOW_TRUE.

The cause is vocabulary, not logic. This file is pure designer initialisation, so I only need to point each property at the member the toolkit actually exposes. I won't change layout, tab order, rowset names or field names. The other forms also change behaviour in places, such as the field editor skipping AddLangChildv when rsFieldLanguage already has lines. This form has no such logic, so I will not add any.

The mapping I plan to use: every required label, whether DalteRiaStat or FldLabel, goes to ALWAYS_REQUIRED. CtlType.STATIC becomes StaticText, LIST_OPEN becomes ChoiceScrollList, Percentage becomes Proportional, and the label atom types become AtomType.UNDEFINED. I could instead hunt for a separate toolkit member for each old value. But the other forms use the toolkit's own naming for the same concepts, and the designer should match what the toolkit serialises. Otherwise the designer will rewrite these lines the next time someone opens the form.

Some of these are judgement calls I need to check against the enum definitions. staROWSETNAMECASE was REQUIRED_ACTIVATED while its neighbours were plain REQUIRED. The link labels were RequiredActivated. Putting all of them on ALWAYS_REQUIRED only keeps behaviour if the toolkit no longer tells "required" apart from "required when activated". If it does, I should pick the closer member for those labels. The AtomType change also needs a look. These are static labels for string fields, and I am assuming the label's atom type is cosmetic and UNDEFINED is its neutral value. If the label uses its atom type for formatting or validation, that assumption is wrong. Percentage versus Proportional may change column widths in listViewFields, so I'll confirm the two mean the same thing.

Dropping the dorveRix import is probably safe because nothing in the visible initialisation references that namespace. The partial class's other parts may still need it, so I'll compile the whole class before I call it unused. Whitespace around the using block may also shift, which is harmless. More files beyond the ones I know about probably carry the same old names. A full build is the real check that none remain.

A test should pin down four things. The project compiles. The form opens at runtime and in the designer without the designer rewriting these properties. Required labels still show their required marking. fldSQLNAME and fldLISTSQLNAME render as static text, fldDEFINEDLANGLIST still lets the user scroll and pick a language, and listViewFields still sizes its columns sensibly when resized.